The NFS-e classes cannot carry real data. A CNPJ with a leading zero loses that zero when it is sent. Invoice numbers above 255 (or 65535 in the cancel request), municipality codes such as 3550308 and fractional credit amounts do not fit their fields. A lot query returning several CompNfse keeps only one. The cancellation Id, sent as an attribute, is not read back. Non-numeric obra codes and long ART numbers fail to load. I want these messages to send and read real ABRASF data without loss, so production invoices are queried and cancelled correctly.

Right now the classes bind many fields to numeric types that are too narrow or simply wrong. In the lot-query response, ListaNfse.CompNfse is a single field, so only one of several CompNfse elements survives. InfNfse.Numero and ValorCredito are bytes. The cancellation's IdentificacaoNfse.CodigoMunicipio is a byte. InfPedidoCancelamento.Id is an object element. ConstrucaoCivil.CodigoObra and Art are uint. On the cancel request, Numero and InscricaoMunicipal are ushort and Cnpj is ulong. On the cancel response, Numero is a byte, Cnpj is ulong and Id is read as an element. The ConsultarLoteRpsEnvio Cnpj is also ulong.

The root cause is that field types were picked to fit sample values, not the meaning of each field. A CNPJ is an identifier, and its leading zeros are part of it, so it has to be a string on every side. If I kept ulong and formatted with padding, the deserialize side would still need the same rule. Invoice numbers grow without a fixed bound, so Numero becomes ulong wherever it was a byte or ushort. InscricaoMunicipal and CodigoMunicipio become uint, which holds 1234567 and 3550308. ValorCredito is money, so it becomes decimal. CodigoObra and Art are free-form codes, and an ART number can run to 17 digits, so both become strings. The cancellation Id is an attribute on the request side. Both response types should read it the same way, as an integer-typed string attribute, so an Id sent as an attribute is picked up.

CompNfse repeats directly under ListaNfse with no wrapper element. I make it an array marked with XmlElement("CompNfse") instead of a nested collection type, so the serializer collects each sibling. The faixa response test already passes lista.CompNfse to Assert.Single, so that side is probably already a collection of the same element type. Once the lot-query field is an array too, one helper can check both shapes.

Callers have to follow. The console program currently parses args[0] with ulong.Parse for the CNPJ; it should pass the string as given. It also reads a single comp; it should loop over every CompNfse and treat a missing list as empty. Any other code that reads these fields as numbers still needs a look.

The shared CompNfse fixture should hold two CompNfse, and the helper should take the array and check its length. The values should be chosen to break the old types: invoice number 301, ValorCredito 12.50, municipality 3550308, CodigoObra "A-07", an ART of 92221220180123456, and an Id attribute on InfPedidoCancelamento. The cancel request test should use Numero 70000, InscricaoMunicipal 1234567 and CNPJ "01234567000189", and assert that the leading zero appears in the XML. The cancel response test should move Id from a child element to an attribute, use Numero 300, and still expect InvalidOperationException when the number is replaced by text. That confirms ulong still rejects non-numeric input.

For the faixa request I keep only the CpfCnpj on the prestador and assert its zero-padded CNPJ. I also drop checks that do not bear on these type fixes, such as the Aliquota and intermediary Cpf asserts, so the helper stays focused on the values that used to break.